On the scanning screen's search, articles on the planogram get a green border in the results list. Once the user scrolls, Android reuses row views, and that border must not show up on articles that are not on the planogram. No test covers this today, so a regression could mislead staff about which articles are on the planogram.

The results list, listView2, marks planogram rows with the drawable/bordergreen2px background. With view recycling, a row view that once showed a planogram article can be reused for another article. If the adapter only sets the background when wplanogramie is 1 and never clears it otherwise, the border stays on the reused row. I still need to check that the adapter resets the background in the other branch. Either way, I want a regression test that drives the real screen flow rather than the adapter alone, because the bug only shows up through recycling.

I seed ten articles, with only the last, index 9, on the planogram. I then open the scanning screen, run the search and request item 8 of listView2, which forces a scroll. The test checks that row 0 (Towar 9) keeps the border and that row 8 (Towar 1) renders with no background suffix at all. Checking both rows pins down that the marking is right, not just absent.